The signal-vs-time setup passes the trace settings to the trace-parameters control through an explicit cast to ITraceParameters. The cast hides type mismatches until runtime and adds noise. The call should pass the trace object directly, so the compiler checks the type.

When the form loads, it configures the scale control, then calls traceParametersControl1.SetTraceParameters with signalVsTimeParams.ITrace cast to ITraceParameters, plus that trace's MultiTraceProcessing and Detection values. Those two values are already read straight from ITrace with no cast, so the trace member can probably be handed over as it is. I expect the declared type of ITrace already matches or converts implicitly to the parameter type of SetTraceParameters. If so, the cast does nothing useful. Worse, an explicit interface cast compiles even when the types are unrelated and only fails at runtime with an InvalidCastException.

I will drop the cast and pass signalVsTimeParams.ITrace directly. I will not add an "as" conversion with a null check, because that would swap a loud failure for a silent null. No other file needs to change. I still need to confirm the project builds, since a build error would mean the declared types really differ. A test should check that the control gets the same trace instance and the same detection and multi-trace settings as before.